Some levels have no countdown of their own: level 8, levels 22 and 25, and a few other level setups hide the timer UI and never set a fresh time. They inherit whatever time the previous level left on the shared timer. If that level finished with little time left, the new level can fail within moments of starting, even though the player sees no timer.

Each of these levels should start with a full timer. If the time does eventually run out, the player should see the failure panel exactly once, with only the home option offered.

Each of these setup blocks in gamehandle does the same reset. It hides timerIMG and timesTXT, places MainPlayerOBJ, sets dis to 1, and sets Timer.TimesUpCount to 0. None of them assigns Timer.timer, and the existing comment says so. The countdown therefore carries over from the previous level. Resetting TimesUpCount to 0 makes the timer eligible to fire its time-up handling again, so a nearly expired value left over from the previous level gives an almost immediate, unexplained end.

The fix is to assign Timer.timer = 5000.0f in every such block, right beside the TimesUpCount reset. That value is the start value the updated comment refers to. It needs to go into level 8, the shared 22/25 block, and the other blocks that follow the same pattern, and I'll update the comments to match. I could special-case these levels inside Timer so they ignore the countdown, but that splits the level rules across two classes. Setting the value where the level is set up keeps it local and matches how timed levels start.

Timer also needs work. When the time does run out in a level that has no result of its own, its time-up handling should show levelcompoletedCANVAS with badIMG, lvl_homeBT and homeTEXT, and hide lvl_continueBT and continueTXT. It should then set TimesUpCount to 1 so the failure doesn't repeat. A test should start a level with a nearly expired timer, let it run down, move to the next level through NextLevelClick and LetsGoBT, and check that no completion panel appears right away. Then it should force the timer low, check that the failure panel shows exactly the home controls, and check that only one interstitial was shown.